Some names in the SOT balance-test script get in the way of reading it. The scratch list that holds a trial's data points is called `rowDataTmp`, although it holds raw data and not a row of anything. The local that tracks the winning trial in the best-trial picker is called `dex`, which says nothing about its meaning. Related scripts have the same problem with names like `tampon`. I want these renamed to say what they hold, with no change in behaviour, so the max/min, theta and best-trial logic is easier to follow and maintain.

The SOT script keeps a private field, `rowDataTmp`, a `List<Vector2>`. Four methods use it as scratch space. Two fill it from `DataManager.instance.getRawData(seq + 1, _essai + 1)`: the per-trial max/min scan and `CalculateTheta`. The other two, `CalculateBestMaxMin` and `CalculateBestTheta`, fill it from `getGoodData(sequence + 1)`. Each checks it for null, and the two max/min methods scan its `y` components. The best-trial picker loops over `equilibrium[sequence - 1]`, keeps the highest value in `max`, and records its index in a local called `dex`, which it returns.

Neither name has a bug behind it. It is only a readability problem. "row" looks like a slip for "raw", since the data comes straight from `getRawData`. A reader who searches for raw-data handling will miss this field, or will think it holds a table row. `dex` is presumably a shortened "index", but the method returns the index of the best trial, and the name should say so. Comments in this part of the file already describe the edge behaviour: ties keep the first trial, and if every trial is -10000 the loop never updates and trial 0 comes back. A name like `bestTrial` makes those comments read naturally against the code.

I am going with `rawDataTmp` and `bestTrial`. I thought about a more exact name for the field, because two of its four users load "good" data into it, not raw data. But the minimal fix for the obvious misspelling is the least surprising choice. Splitting the field into two, or making it a local in each method, would be a structural change, and I want this to be a pure rename. The field is private and has no serialization attribute, so the rename stays within this class and cannot drop any Inspector-assigned value. I am deliberately leaving the public fields alone (`taille`, `valTaille`, `equilibrium`, `bestEquilibrium`). Renaming serialized public fields on a MonoBehaviour would probably break values already set in scenes or prefabs, and that is outside what this change is for.

The same cleanup applies in `PlatformsPanel`. There, `tampon` and `tampon2` are the camera forward and up vectors scaled by `coef_forward` and `coef_up`, and `tampong` is the final clamped headset point. I will rename them to `forwardOffset`, `upOffset` and `headsetPoint`. `tampon` and `tampon2` appear both in the recording path in `Update` and in the method that computes the current headset point. Both places must change together so the two paths still read as the same transform. Other scripts probably have similar names, and they still need a look.

Every occurrence has to be replaced. That means the declaration and the null checks in all four methods, plus the `Count` bounds and each indexed `y` read in the two max/min methods, plus all three uses of `dex`. A missed occurrence would be a compile error, not a silent fault, so the compiler catches any I skip. I also need to check that no other script reads `rowDataTmp` through reflection or a string. Since the field is private, that is unlikely, but it still needs a look.

Because behaviour must not change, a test should fix the current outputs rather than new ones. For the best-trial picker, it should cover a tie (the first index wins) and the case where all values are -10000 (it returns 0). For the max/min methods, it should check that the extremes are scaled by 24 after the scan, and that with null data nothing is touched. For the headset point, it should check that a fixed camera pose gives the same clamped point, within [0, 1] on each axis, both before and after the rename.